In the ComfyClient progress handler, the value returned by the tracker's fraction computation is held in a local named `gate`. The name suggests a guard or condition rather than a progress share, which misleads readers of the sampling report. It should be renamed so the code reads accurately, with no change in behaviour.

When a progress message arrives, the handler reads `value` and `max` and falls back to `currentNode` if the message names no node. It then asks `tracker.Fraction` for the overall share and stores that in `gate`. If `max > 0`, it calls `markNodeProgress()` and reports "Sampling" with the text "Schritt {value}/{max}" plus that share. The local is not a gate. The actual gate is the `max > 0` check, so the name points readers at the wrong thing when they look at what decides whether a report is sent.

I am renaming it to `fraction`, after the method that produces it, rather than reworking the expression. The local is used only in the report on the next statement, so renaming covers every use and nothing else needs to change. Behaviour stays exactly the same, including when `Fraction` is called and which reports are emitted. The report for value 12 and max 30 should still read "Schritt 12/30" with the same fraction.